Several test classes each carry their own copy of the code that opens the test database and reads query results back as "value|value" strings. In the sale tests this copy hard-codes the database path and its password. The copies have drifted: they differ in return type, in connection string, and in how they build a fresh database. A change to how the test database is made or opened now has to be repeated in every class, and a missed copy fails in confusing ways. The sale tests should read query results through the one shared test helper, like the other test classes.

At present, SaleTests has a private shared function, Rows. It opens its own SQLiteConnection to RM.db3 under Application.StartupPath, with the password rm321 written into the connection string. It runs the query and joins each row's fields with "|" into a String array. Every database assertion in the class goes through it: the Invoice, Cross, Inventory and Refunds checks after tendering and refunding, the stock checks after voiding or cancelling a line, the new custom item, and the check payment.

CardTests and Screens1Tests have their own versions of the same thing. CardTests' copy returns a List(Of String) and uses its own Db constant. Screens1Tests' copy calls RM.Module1.OpenSetupNT and uses SQLConnectionString. So three classes answer the same question in three slightly different ways. The shared FormsCTestData module already builds the keyed database that these tests run against. It is the natural owner of the query helper too, and I am moving those classes onto it at the same time.

I want one Rows in FormsCTestData, and SaleTests calling it by that qualified name. The alternatives would be to keep the local copy and only change its connection string, or to make SaleTests inherit from a base class. The first leaves the duplication in place. The second does not fit, because the helpers already live in a module that the classes call directly. Qualifying the calls as FormsCTestData.Rows also makes it obvious at each assertion that the query goes through the shared path, not a class-local one.

The shared Rows has to open the database the way MakeDatabase leaves it, which is encrypted with ChangePassword("rm321"). Reading it with a plain connection string would fail. MakeDatabase is now split so that MakePlainDatabase builds the unkeyed file and sets RM.Module1.dbpath, and MakeDatabase adds the key. The helper therefore probably has to keep matching the keyed case that SaleTests relies on. The return type matters as well. SaleTests compares against array literals with Assert.Equal, and the other classes used List(Of String). xUnit's collection overload should compare either against an array by element, but I should confirm this once the shared signature is settled. Row order also matters for the comparisons. Each assertion that expects more than one row already has an ORDER BY, and the single-row queries do not need one.

Nothing else in SaleTests changes. Ticket, Printed and the dialog handling stay as they are. The byte-length comparison of the backup copy still points straight at RM.db3 under StartupPath, because that is a file check, not a query. The expected strings stay identical, including "False"/"True" for Refunded and "CHK: 1042" for Payment. The shared helper therefore has to format values with ToString exactly as the local one did, or these literals would break. In the other classes, Exec calls become FormsCTestData.Run, and their fresh-database code becomes MakeDatabase. Screens1Tests used to run the schema through its own Exec and now gets the keyed database instead, so it needs a look to make sure it still passes.

No new test is needed, since the existing sale assertions are the check. They must pass unchanged against the shared helper: tender, void, cancel, check payment and refund, the custom item, and the close-with-backup path. It is also worth confirming that MakePlainDatabase's new assertion on sqlite3's exit code does not trip in any class. If it does, the schema run was failing silently before.